The dependency check for the SUP_SensitivityPairDifference_1 choice validity registers the wrong argument. It names the sensor write-protection parameter, but the logic actually depends on the active sensor count. So when the active sensor count changes, the choices may not be re-evaluated. The dependency should reflect the parameter actually read.

The current code calls calcInfo.CheckArgument(SUP_SensorWriteProtection) and then branches on SUP_ActiveSensorCount.Value. That value is never passed to CheckArgument. If CheckArgument is how the calculation records its inputs, which is probably the case, the recorded dependency is wrong. A change in sensor count would probably not re-trigger this calculation, while a change in write protection would re-trigger it for nothing. The existing comment even points out the mismatch. The fix is to check SUP_ActiveSensorCount instead, before any choice validity is set, and to update the comment.

I could also keep the write-protection check alongside it. But nothing in this block reads that parameter, so I'm replacing it rather than adding to it. The threshold stays as it is: with 4 or more sensors, entries 0, 1 and 2 are enabled. With fewer, including zero or a negative count, they are disabled. A test should change only SUP_ActiveSensorCount across the 3/4 boundary and assert that validity updates. It should also check that the calculation's recorded arguments include the sensor count.